The ad provider script carries throwaway locals that add nothing. One is a copy of the native screen height used for the ad layout. The other holds the response bytes only to pass them straight on. They make the layout and response code harder to read. I want them gone, alongside similar tidying in the other scripts. Ad placement and response parsing must stay exactly as they are.

In the layout code, `requestScreenHeight` is just `nativeScreenHeight` copied into a float. It then feeds the width calculation and the MIDDLE vertical alignment. In the download coroutine, `byteArray` only holds `adRequest.bytes` for the ASCII decode. I can use `nativeScreenHeight` directly in both layout spots and decode `adRequest.bytes` inline. The same pattern shows up elsewhere in this pass: the 3D ad behaviour, the highscore fetch, unused header and description temporaries, an unused `msgText`, an unused `spawnedBird` cast, and some misindented lines. So I'm treating this as one consistent cleanup, not a redesign of the layout math.

The one real risk is the width expression. The old code divided a float by `(float)Screen.height`. Dropping both the local and the cast keeps the result fractional only if `nativeScreenHeight` is itself a float. If it is an int, the division truncates and the comment's example of 480/720*1280 = 853.33 would collapse toward zero. I need to check its declared type before relying on this. If it isn't a float, I keep a float cast.

A check should pin down that `_adRectangle` comes out identical for TOP, MIDDLE and BOTTOM alignment at a non-integer aspect ratio such as 1280x720. It should also confirm that a four-line CRLF response with blank lines still splits into four entries.